The browser and script tests run against a fake server that only answers the queries it has canned replies for. Scripts for some objects read the collation of the database they live in, so they also query the database's properties. Tests today have no shared canned reply for that query. Each test that scripts such an object would have to spell out the long properties row itself, or fail on the unanswered query. A single reply for the Sales database, with a known collation, is wanted.

The test helper already holds shared canned answers, such as UsesNothing for an object with no dependencies. Each follows the fake server's format: a regex that picks out the query, a blank line, a tab-separated header of column names and types, then data rows. I am adding one more in the same form, for the database-properties query. Its pattern keys on "AS [RecoveryModelDescription]" and then "FROM sys.databases d", with the brackets and dots escaped. Whether ".*" can span the newlines inside that query depends on how the fake server applies the regex, so I still need to check that against the real query text.

I am putting it in the helper rather than inlining it. The header has over thirty columns and many new test classes will need it, so a copy in each would drift. The row describes Sales and gives the collation as SQL_Latin1_General_CP1_CI_AS. Scripts read that field, so a test can rely on a fixed collation. The other fields only need to parse under their declared types. The three backup dates are NULL, several nvarchar fields are empty, and LoginSID is a short varbinary. The number of values in the row has to match the number of header columns exactly, or the column positions shift.

Tests that script such objects then add this reply to their answer list next to Grants and the others. A test should pin down that the generated script uses the Sales collation from this reply. It should also show that the fake server no longer fails on the properties query.